When an external-DLL driver disconnects, its log entries (the success notice and the failure error) are filed under the service source. Info-level notices also use a severity name that no longer fits the logging vocabulary. Both entries should be filed under the backend source, and the success notice should use the information severity, so operators filtering the runtime log find driver disconnects where they expect them.

Right now the disconnect path checks the result. If it is null, or its string form is not "0", it logs an Error with RuntimeSource.Service, using DriverExternDll_Disconnect_Error with the driver name and GetDriverErrorText. Otherwise it calls UpdateDriverStatusTag(driverName, -1, 0, null) and logs MessageSeverity.Info, also under Service, with DriverExternDll_Disconnected. The problem is only how these entries are classified: Service is the wrong source for driver work, and Info is not the severity name I want here.

I will swap only the enum members. Both branches move to RuntimeSource.Backend. The success branch moves to MessageSeverity.Information. The error branch keeps Error. The result check, the status-tag update and the message strings stay as they are. I still need to confirm that Backend and Information actually exist on those enums, and whether other callers in this file still use Service or Info. A test should cover both cases. A "0" result should update the status tag and log Information under Backend. A null or non-"0" result should log Error under Backend with the driver's error text.